Altering an index, for example changing a column to DESC or changing a text index's indexed word length, does not rebuild the physical index data. Afterwards lookups by that index miss rows and VERIFY TABLE reports problems. Altered indexes should hold the keys of every row again.

In the alter-index path, the choice between a physical rebuild and the catalog-only path tests AlterState on ExistingIndex. The asRebuildIndex flag probably describes the requested change, so it would be set on the incoming definition, NewIndexRef, and not on the stored one. As a result the rebuild branch, which opens an exclusive TEDBTableManager and calls BeginAlterIndex, is probably skipped. The catalog then changes while the index file keeps entries in the old order or format. The fix is to test NewIndexRef.AlterState and keep the TEDBBaseTable guard. Virtual tables stay on the catalog-only path.

Once the rebuild actually runs, other code gets exercised. Resetting an index navigator currently nils it and leaves the slot empty. Clearing key values probably has the same gap. Both need to be recreated after they are freed. Rename should also skip the file rename when the file does not exist, which covers a table that was never opened.

Tests should cover several cases. After ALTER INDEX to DESC, equality lookups must return the right IDs. After altering a text index, VERIFY TABLE must log nothing. REPAIR of a damaged index must report it was fixed and keep key uniqueness. Renaming a new table must succeed.